The schedule's day selection is a sum of weekday values, but the settings form reads it through enum casts, as though a single named weekday were stored. Mixed selections such as Monday plus Thursday are not named members of the weekday enum, so treating the stored value as one makes the code misleading and awkward to work with. The stored day selection should be an ordinary number. The form should still restore every checkbox exactly as before, including the "every day" and "weekdays only" shortcuts, and the restoring code should be easier to read.

The method that loads the schedule into the form reads AdSchedule.ScheduleDay and casts it to int at every use. It first compares the value with eWeek.EveryDay and calls the every-day checkbox handler directly if the value reaches that threshold. Otherwise it compares with eWeek.EveryDayExcludeWeekEnd and calls WeekDaysCheckBoxCheckedChanged with CheckBox7 and null event args. If neither applies, it copies the value into a temporary named iTmpSchedule. It then tests the remainder against Saturday, Sunday, Friday, Thursday, Wednesday, Tuesday and Monday in that order. For each day that fits, it ticks that day's box, subtracts the day's value, and for most days clears CheckBox6.

The value is really a bit sum of days, not one enum member. Any mixed selection ends up as an enum value with no name. I am changing ScheduleDay to an integer type where the schedule is defined, and probably wherever it is saved and loaded too. Those places still need a look. Once it is an int, the casts on ScheduleDay are redundant. Casting an int to int would still compile, so the casts go only because they are redundant. The casts on the eWeek constants stay, because the day values are still defined there.

I could also rewrite the subtraction chain as bitwise tests against each flag. I am leaving the logic alone on purpose. The greater-than-or-equal and subtract sequence depends on the order of the checks, and the comment in the method already spells that out. Changing how days are decoded in the same step as changing the type would make any behaviour change hard to spot. I am only renaming iTmpSchedule to remainingDays, because that describes what the variable holds as days are peeled off.

For edge cases, the thresholds still use greater-than-or-equal, so any value at or above EveryDay still goes to the every-day path. The handler calls still pass null event args, so those handlers must not touch e, as the comment says. I am keeping the order of the day checks exactly as it is, Saturday and Sunday first and then Friday down to Monday, since the correctness of the subtraction depends on it. The final subtraction after Monday is never read again, and it does no harm. I am not changing when CheckBox6 is cleared either. A value of zero ticks nothing.

Other code has to change with this. The ScheduleDay declaration, the code that builds the sum from the checkboxes when saving, and any serialization or scheduler logic that read it as eWeek all need a look. Tests should check that single days, mixed selections, the weekdays-only value and the every-day value all restore the same checkboxes as before. They should also check that a value saved under the old type still loads into the same number.